The code no longer builds against the current project model and connectivity libraries. Several enum members it uses have been renamed, including the TwinCAT 3 model and the ADS communication type. Update the references so the target-system catalog and settings compile and behave as before.

The builder's CreateOpcUa and CreateAds factories still use TargetSystemModel.BeckhoffTWinCAT3. CreateAds also uses TargetSystemCommunicationType.Ads. Both names have probably been replaced in the shared types by BeckhoffTwinCAT3 and ADS, the spellings the rest of the code base is moving to. I'll switch to those members and fix the spelling in the doc comment too. I'm not adding aliases or casts, because the enum belongs to the model assembly and a local shim would only hide the drift.

Each factory keeps its own communication type, and both keep TwinCAT 3 as the default model. Callers elsewhere need matching updates. The catalog uses TargetSystemModel.Custom for the custom OPC UA entry. The settings view uses Empty, Simulated and Custom, and switches on ADS. The OPC UA mapper still maps ADS to ConnectionType.Ads. A test should build each catalog entry and check its model and communication type, so that an ADS entry cannot quietly become OPC UA.